The test suite cannot cover saving a date, saving a yearly event, "use current" or the empty-description refusal. Each of these opens a modal prompt or message box, and that dialog blocks the test until someone answers it. Tests should be able to answer those dialogs as a user would and see which one appeared. They also must not trip over each other, because every test uses the same form instances and display.

The base test class already gives each test a temporary data folder and a fresh `Main_Frm` default instance. It has a pump loop that sleeps 10 ms per pass, and `Dispose` clears the default form. Nothing in it can get past a modal dialog. Once the save handlers call `InputBox` for a description, and `MsgBox` when it is empty, a test that clicks Save would hang. A WinForms `Timer` ticks on the UI thread, so it keeps firing inside a dialog's own message loop. I will start a timer before running the action. On each tick it looks through `Application.OpenForms` for a modal form, stops itself, records the caption, fills any `TextBox` with the given text and clicks the "OK" button. Afterwards the timer is disposed and the caption returned, or Nothing if no dialog opened. Finding the button by its text assumes the dialogs are plain forms with an "OK" button, which is probably true of Mono's dialogs but worth checking.

For the empty-description case I can nest two calls. The outer call answers the prompt with empty text, and the inner one answers the following message box and reports its caption. A test can then assert that the message appeared and that the grid and SD.txt stay empty. The forms share one display and their default instances, so I will turn off test parallelization for the whole assembly.